The group-move, cursor and hide/show code in the DungeonMaster partial class is hard to read. It is full of casts that add nothing: explicit (bool) around every Unity object check, upcasts of entity info to DynamicInfo before calling its own methods, (float) around integers passed to Vector2, and typed nulls. The sibling attack code and ArenaMaster and EntityInfo are getting the same cleanup. This file should read like ordinary hand-written C# while behaving exactly as it does now: the same null and destroyed-object checks, the same tile coordinates and the same method calls.

This part of DungeonMaster covers spawning gold, beginning and ending group moves, hiding and re-showing players and the escort, converting world positions to tile coordinates, and updating the cursor target. Nearly every condition is written as if ((bool)x), where x is a Unity object: a DungeonReward, a collider, a TileInfo, an EntityInfo, a transform. Calls such as GetTile and setPosition on an EntityInfo go through ((DynamicInfo)...). Every Vector2 built from UnityBuiltins.parseInt results wraps each argument in (float). ToggleTrailRenderers gets (GameObject)null, and one conditional yields ((SecretDoorInfo)null). None of these casts affects what the code does. They only make it harder to follow the logic.

Each cast can go for a clear reason. Unity objects already convert implicitly to bool, so if (x) calls the same operator as if ((bool)x). That includes treating a destroyed object as false, which matters here, because players and the escort can be destroyed between moves. EntityInfo derives from DynamicInfo, so GetTile and setPosition resolve to the same inherited members without the upcast. parseInt probably returns an int, and int converts implicitly to float, so the Vector2 arguments keep their values. The tile example in the comment, world (30, 0, -50) giving (5, 3), still holds. In the conditional, the other branch already has type SecretDoorInfo through the as expression, so a plain null is enough.

I considered rewriting the checks as x != null, the style the ArenaMaster cleanup uses. For these fields that would also go through Unity's overloaded equality. But keeping the implicit bool form is the smallest change and cannot differ from the current behaviour. It also keeps this file consistent with the attack partial and EntityInfo, which keep if (x) as well. I am leaving the surrounding control flow, the ternaries that guard GetComponent calls, and the comments as they are.

There are a few edge cases to confirm before dropping a cast. The (GameObject)null argument only matters if ToggleTrailRenderers has an overload that a bare null could also match. I still need to look at its signatures; if a second overload exists, the call becomes ambiguous and the cast has to stay. The same applies to setPosition, which is called with both a Vector2 and a Vector3. I should check that removing the DynamicInfo upcast does not let some EntityInfo-level overload or hiding member win overload resolution instead of the DynamicInfo one. For the Vector2 arguments, I need to confirm that parseInt really returns an int and not a type with a custom conversion. Finally, gPlayerInfoList elements must be a UnityEngine.Object subtype for if (gPlayerInfoList[num]) to compile. They probably are, given that .transform and .myCollider are used on them.

The other partial files of DungeonMaster and EntityInfo get the same treatment so the style is uniform, while ArenaMaster uses x != null checks instead. The shared conventions matter: implicit bool for Unity object checks outside ArenaMaster, and no redundant upcasts or numeric casts. Other files outside this set may still use the old forms and can follow later.

Since nothing observable should change, the tests should pin down behaviour rather than syntax. Tile conversion should map (30, 0, -50) to (5, 3). During a group move, hiding should disable renderers and box colliders and free the tile and its path node. Re-showing should place each player and the escort back on their recorded tiles with their own y height, and set the focus to the first live player. The cursor should still prefer a wall over a tile and skip the active entity and enemies that are not yet visible. A destroyed player in gPlayerInfoList should still be skipped by every loop. A clean build with no new ambiguity errors also confirms the overload questions.